In the random-line drawing logic, the flag that decides whether the turn passes to red is named insertPlayerColorBox, which suggests the opposite of what it does: it stays true only when no box was closed. Anyone reading the scoring code misreads the turn logic. The flag should carry a name that says it controls passing the turn, and game behaviour must not change.

Right now, after a line is placed, the method sets a boolean to true and then checks each side, top, bottom, left and right, for a completed box. Every completed box spawns a blue box, increments UIManagerGameScene.blueBoxCounter, and clears the flag. If the flag is still true at the end, DrawDots_1P.player becomes "red". So the flag really means "no box was closed, hand the turn over", and the name insertPlayerColorBox describes nearly the reverse, since boxes are inserted exactly when it turns false. The comment above it already explains the real meaning, which shows the name is what misleads.

I'll rename it to passTurn in the declaration, in each of the four branches that clear it, and in the final check. I'm keeping the polarity instead of switching to something like boxClosed, because that would mean negating every assignment and the condition, which adds risk for no gain. The variable is local, so nothing outside the method is affected. Behaviour must stay the same. A regression check should confirm that closing one or two boxes keeps the turn with blue, and that placing a line which closes no box switches the player to red.